The league's uniform colour choice has no end-to-end test. A player can open the league setting from the menu (footer menu, other, setting, league setting), pick the second uniform colour and submit. The line-up screen should then open dressed in that colour, with that uniform's install files loading. Nothing covers that this flow saves the choice and still reaches the line-up screen, so a regression would go unnoticed.

Right now the suite boots, loads the league select screen through LoadSelect, and has helpers such as ToGameStarting that carry a selection screen on to the line-up. The existing tests cover the exhibition and related flows, but none goes through the menu to change the league uniform colour. I want one test that drives the real UI instead of writing the colour straight into UserData. That way the menu's button paths, the dialog's uniform buttons and submit, and the storage of the choice are all exercised together.

The navigation is a chain of taps on object paths under MenuVer5Canvas(Clone). Menus appear asynchronously, so before each tap I wait with RunUntil until Start.Program.Active reports the step as present. After tapping btn_submit, the dialog has to close before the line-up can open. So I wait for two things together: UserData.GetLeagueSelectUnifromColorType() returns UNIFORM_COLOR_TYPE.TYPE_1, and the dialog path is no longer active. Only then do I call ToGameStarting(root) and assert it returns non-null. That pins down three things: uniform_01 maps to TYPE_1, the choice is stored on submit, and the line-up opens with that colour's uniform files loading. No other code needs changing.